In the layout code that places the "disconnected" (切断中) label, the local holding the label's measured height is named `viewHeight0`. The name is vague and hard to follow. It should be renamed to say plainly that it is the label's height, with layout behaviour left exactly as it is.

The code looks up the disconnect label from mDetailLabels and gets its width with GetWidth. It then measures its height through dependencyService.GetHeight2 and stores that in `viewHeight0`. That height goes only into ToScreenPositonTopRight to work out the top-right position. The trailing zero in the name is unclear and suggests a series of heights that does not exist here. Since `viewWidth` and `viewPos` are reused across blocks, a reader may also wonder whether this local is shared too. I'll rename it `labelHeight` so it is clearly the measured height of this one label.

This is only a rename. The call, its arguments, the offsets and the AbsoluteLayout flags and bounds stay the same. I'll reuse the outer `viewWidth` and `viewPos` variables and not introduce new ones, to keep the edit small. Before renaming, I need to check that no other `labelHeight` is declared in the same method scope, because that would not compile. A test would only need to confirm the label's position is unchanged, which is probably simplest to check by eye.